In ExplosionTrigger, and in the other turret and projectile scripts, every explosion spawn casts the result of Instantiate to Transform and stores it in a local that is never read. This is dead code, and it clutters hit handlers that are already dense. The cast can also throw if the explosion prefab field is ever typed as something other than a Transform. The spawns should read as plain calls with the same position, rotation and scoring.

In ExplosionTrigger, both hit branches (the one scoring 50 and the EnemyProjectile one scoring 10) call Object.Instantiate on this.explosion at the object's position with Quaternion.identity. Each casts the returned Object to Transform and assigns it to a local named Clone, which is never used. The same pattern runs through TurretDestroy, TurretDestroySniper, TurretDestroySniperBase, KillOverTime and KillFireball, with locals such as explosionInstance, explosionInstance2 and Explosion. I'll apply the same cleanup to all of them so the scripts stay consistent.

The fix is to keep each Instantiate call unchanged and drop the cast and the local. I won't switch to the generic Instantiate overload: that depends on how the explosion fields are declared, and it isn't needed for a call whose result is discarded. Dropping the cast also removes an InvalidCastException risk if a field is typed as GameObject, though I should still check the field declarations. Nothing else moves. Destroy calls, score increments, animation crossfades and spawn positions such as TurretSniperTop and @base stay exactly as they are. A test should pin down that each hit path still spawns exactly one explosion at the same position and adds the same score.